The tap gesture recognizer on the dimming overlay box in this page's layout has the unclear name `b1`, so readers can't tell what it belongs to. It should have a descriptive name so the overlay wiring reads clearly. Behaviour must stay exactly as it is.

The page builds a semi-transparent `BoxView` overlay whose `IsVisible` is bound to "BoxVisible". It gets a `TapGestureRecognizer` whose `Command` is bound to "BoxCommand", so tapping the dimmed area runs the page model's command. That recognizer lives in a local called `b1`, a name that says nothing about what it is or what it's attached to. Nearby locals already have role-based names like `box` and `grid`. A numbered name also hints at a `b2` that may not exist. I'll call it `boxTap`, which ties it to `box` and says it handles taps.

This is a pure rename of a local in one method. Bindings, the recognizer type and the order it is added all stay the same. I still need to check that nothing later in the method refers to `b1`. No test should change behaviour, but tapping the overlay should still fire "BoxCommand".